The work-mode checks in the server selection dialog and the related settings dialog compare the stored mode against bare numbers 0, 1 and 2. A reader has to remember that 1 means promo, 2 means test and 0 means the main mode, and the only hints are comments. That makes the conditions hard to read and easy to get wrong when a mode is added or renumbered. Every such comparison should clearly say which mode it means. Behaviour must stay exactly the same, including the stored values and the mode labels shown to the user.

Today SelectServerDlg reads the mode with UserSettings.UserSettings.GetModeWork() and branches on the raw integer in several places. When `_mode == 1` it picks GetHTTPServerPromo() over GetHTTPServer(). It also disables key, login and password, skips their validation, saves only the promo server address and hides the company name. When `_mode` is 1 or 2 it shows the attention panel with SelectModeWorkModel.GetTextByIdx(_mode). The other dialog does the same thing. It checks `== 1` for the promo server row, `== 0` to decide whether to offer TSD registration after login, and `!= 0` to disable the registration row. The meaning of each number lives only in nearby comments.

The cause is simply that the mode has no names. SelectModeWorkModel already owns the mode texts through GetTextByIdx, so it is the natural home for named values. I plan to give it MODE_MAIN, MODE_PROMO and MODE_TEST and replace each literal with the matching name. I considered an enum. But GetModeWork returns an int, the setting is stored as an int, and GetTextByIdx takes an index. An enum would mean casts at every call site and possibly touching persistence, which is more churn than the readability gain is worth. Int constants drop in without changing any types.

The values have to be exactly 0, 1 and 2. Modes already saved on devices would otherwise be read as something else, and GetTextByIdx would return the wrong label, since it indexes by the same number. Negative values, meaning no mode chosen, are still not named, so any code handling that case keeps its current logic. The comments still speak of "mode 1" and "mode 0". They remain correct, though they could later be reworded to use the names.

Beyond SelectServerDlg, the settings dialog in BraroZo.Dialogs needs the same replacement in its promo check and its two registration checks, so that no bare mode number is left behind. I should still search the rest of the project for other GetModeWork comparisons, and for places that set the mode, to catch any literal I have not yet found.

A test should pin MODE_MAIN, MODE_PROMO and MODE_TEST to 0, 1 and 2, and check that GetTextByIdx returns the same text for each constant as for the old number. Beyond that, the dialogs should behave identically. In promo mode the promo server is used, the fields are disabled and only the server address is saved. In test mode the warning is shown but the fields stay editable. In the main mode registration stays offered.